In the export tests, the regex that pulls promo IDs out of the Excel.aspx sheet is written out twice. The Rows helper has one copy, and the export test inlines a second copy to check its own response body. If the sheet markup or the ID format changes, both copies have to be updated by hand. Both checks should use one shared piece of extraction logic so they cannot drift apart.

Right now Rows fetches "Excel.aspx?" plus the query and runs the promo-ID regex, <td>(P\d{4})</td>, over the returned HTML. The test that checks the content type and Content-Disposition header can't use Rows, because it already holds the response and reads the body itself. So it repeats the same regex and Select inline. The duplication exists because the parsing is tied to the fetch. Calling Rows in that test would cost a second request, and it would no longer check the same response body as the header assertions.

I'll move the parsing into a private static PromoIds(string sheet) that only takes the sheet text. Rows becomes a thin wrapper that fetches and passes the body to PromoIds, and the export test calls PromoIds on the body it has already read. Behavior doesn't change: PromoIds returns an array where the inline version produced an IEnumerable, and Assert.Equal compares either one against the expected array element by element. Nothing outside this test class needs to change. The existing assertions, P1002 and P1005 for the export and P1004 for the AT&T account, already cover the helper.